Three things in the built scenes are wrong. After retrying a level, the camera view the player chose is lost: the level comes back with the default chase camera instead of the saved view. The victory window offers a Retry button, which it should not; only the failure window should. And the Loading scene has no UI root. Screens that need one, such as the pre-close window when escape is pressed while loading, probably have nowhere to go. Each of these should match how the game is meant to behave.

BuildLevel currently creates things in this order: the UI Root and its HUD, ending with ButtonSwitchCamera, then the Main Camera with SmoothFollow, then the Vehicle with its wheels, trails and camera mounts, and then the goals. The comment there says the vehicle must come before the goals, because the vehicle's Start clears the list that the goals' Start fills. There is a second ordering rule of the same kind that nothing respects yet. ButtonSwitchCamera's Start restores the saved camera view. The vehicle is built after it, so the vehicle's Start probably runs later and puts the camera back on its chase target. On a retry the player then sees the chase view even though the camera index says hood.

Reordering is the simplest fix, and it fits what the file already does, since it relies on creation order to set Start order. I move the Main Camera and the whole vehicle block to the top of BuildLevel, ahead of the UI Root. That keeps the vehicle ahead of the goals, which still come last, and puts it ahead of the HUD. I could change ButtonSwitchCamera or Vehicle to defer the restore by a frame, but that spreads timing logic into components for something the builder already controls. I update the comment so it names both reasons. The camera still comes before the vehicle, as it does now, so SmoothFollow exists when the mounts are assigned. Inside the moved block nothing changes, including the wheel placement, the gear ratios and the mount positions.

The victory window is simpler. BuildMainMenu registers a ButtonRetry under prefabs.windowVictory as well as under windowFailure. Retry belongs only to failure, so I drop the victory one. ButtonNextLevel and ButtonBackToMenu stay on victory, and Retry and BackToMenu stay on failure.

For Loading, the scene is currently a bare "Loading" node tagged LOADING. Other scenes have a "UI Root" tagged UIROOT. Whatever opens windows, such as the pre-close window on escape, probably looks it up by that tag and finds nothing while loading. I wrap the Loading node in a UI Root tagged UIROOT. The Loading node keeps its name and tag, so anything that finds it by LOADING should still work, though that is worth a quick check.

Tests should pin each of these down. In the camera test, switch to the hood view, enter Goal1, click ButtonRetry, wait for the reload, and then fetch SmoothFollow again. It should have a null target and sit at HoodMount's position, and a further switch should cycle back to index 0 with CameraTarget as the target. The level test that reaches victory should assert that no ButtonRetry exists. The back-key test should press escape about a second after accepting, while still loading, and expect WindowPreClose. A second escape should then resume into the action phase.

Alongside this, the Timer label needs its seconds floored. Otherwise a time such as 59.6 rounds to "60" instead of reading "TIME 00:59". The driving test can wait until just under a minute and check for that label, in place of the loose "TIME 00:0" prefix check. Those edits belong in the Timer and in the driving test, not in this builder.